The screen that counts a user's active aircraft still decides which app it runs in, and which wing type to count, using old per-app enum values. These no longer line up with the source and wing-type codes the app now reports to the service. The count should use those shared codes, so each app variant counts the right kind of aircraft and the app builds against the common definitions.

Today the count compares `_iocContainer.AppContextManager.AppSource()` against `(int)AppSource.DroneBrain` and `(int)AppSource.RotorBrain`. It then filters non-retired aircraft by `AircraftWingMode.AircraftWingFixedWing` or `AircraftWingMode.AircraftWingRotaryMulti`, and otherwise counts every wing type. The app context manager now returns a short taken from `UserEnumerations.SourceType`, and wing types come from `AircraftEnumerations.WingType`. So the old local enums are the wrong vocabulary. The other view models are moving to the same fully qualified `Alvoro.Common.Enumerations` names, so I follow that pattern instead of adding aliases.

The mapping needs care. DroneBrain corresponds to `SourceType.RcPilotApp` with `WingType.FixedWing`. RotorBrain corresponds to `SourceType.RcChopperApp`. The old "rotary multi" name is ambiguous because the shared enum has both `RotaryWing` and `MultiRotor`. I pick `RotaryWing`, because the chopper app elsewhere forces the rotary-wing filter. Casting the enum to int and comparing it with the short return value works through numeric promotion. The GarveRen app reports `GarveRenApp`, so it falls through to the count-everything branch, which is still the intended behaviour there. The `Plugin.Share` using probably serves nothing left in this file, but I still need to check that before dropping it. A test should pin the count for each source type against a mix of retired and active aircraft of each wing type.